In the URL-format check 查網址格式, the local that holds the regular expression is named just `r`. That breaks the type-prefixed naming used elsewhere in the code and says nothing about what it holds. It should get a descriptive, prefixed name so the method is easier to read, with no change in behavior.

Today 查網址格式 declares a string `r`. It assigns one of two patterns depending on `bRequireLeading`: an anchored pattern that requires an http, https, ftp or ftps scheme, or an unanchored dotted-host pattern. It then passes `r` to Regex.IsMatch against the trimmed URL with everything after '?' cut off. The only problem is the name. A one-letter `r` does not fit the prefix convention, where parameters such as `bRequireLeading` carry a type letter. The companion cleanup in the decimal helper, where `sGetDecimal` becomes `aPart`, follows the same idea. I'll rename it to `sPattern`: the `s` marks a string and the rest says it holds the regex. I'm not rewording the patterns, the options or the control flow.

Because this is only a rename, every place `r` is used must change together: the declaration, both assignments and the IsMatch argument. Otherwise it won't compile. The Regex.Replace call in the non-leading branch throws away its result. That deserves a separate look, and this rename doesn't touch it. A test should confirm that results stay the same for URLs with and without a scheme, under both values of `bRequireLeading`.